Lives refilled over time are counted wrongly. After some refill intervals pass, restarting the game grants the same refills again, so the saved life count climbs higher than it should. Losing a life also throws away lives that have already refilled. The saved life count and the refill clock need to stay consistent across restarts and life losses, so each refill is granted exactly once.

Right now `Update` only writes to `livesLeft` when the passed intervals would take it to `MAX_LIVES`. Below the cap, the refills live only in `amountOfIntervalsPassed`, which `getAmountOfLives` probably adds on top of `livesLeft`. That refilled total is saved to "lifeleft", but "lifelosttime" is never moved forward. On the next launch the saved count already includes those refills, and the same old timestamp yields the same intervals again, so they are counted twice. `lostLife` subtracts from the bare `livesLeft` and then resets the clock to now, so any pending refills vanish.

My plan is that when intervals pass below the cap, `Update` adds them to `livesLeft`, advances `lostLifeTimeStamp` by exactly that many whole intervals, saves the new time, and zeroes `amountOfIntervalsPassed`. I advance the timestamp by whole intervals instead of setting it to now so that a partly elapsed interval keeps counting. In `lostLife`, I zero the counter as well, so the loss applies to the count that already includes refills. The cap branch stays as it is. A test should set a loss time a few intervals back, then load twice with a full restart in between and expect the same count both times. After one loss, it should expect exactly one fewer life.